The code that builds the ally selection buttons in SelectAlly uses throwaway local names, tempGo for the instantiated button object and tempSB for its SelectButton component. These names say nothing about what the variables hold. That makes the loop harder to read and review, especially where the labels are filled from health, attack or heal attributes. The same habit shows up in other scripts. I want these locals renamed to describe their contents. Behaviour must stay exactly the same: the same buttons, the same labels and the same heal icon handling.

In SelectAlly, the loop over a copy of the selected profile's AllArmyLevel looks up each unit's Definition through Manager.ArmyUnitConfig. It instantiates selectButtonObject into tempGo, parents it to this panel and resets its scale. It then takes the SelectButton child into tempSB. From tempSB it wires pressHandler, calls SetupButton and fills three labels. Labels[0] gets maxLife. Labels[1] gets the first of attackDamage, rangeAtkDamage or rangeHeal that is non-null, and for rangeHeal it also sets AttributeIcon to KEY_SPRITE_NAME_HEAL. Labels[2] gets requireMP from the definition. Finally the button is added to selectButtons. The only problem is readability: tempGo and tempSB hide what they hold, and "temp" is misleading because the SelectButton goes on to live in selectButtons.

I'll rename them to buttonObject and button. The declarations stay where they are, above the foreach, so the change is purely lexical. I could move the declarations inside the loop body with var, which would be tidier. But that changes scope, and it mixes a structural edit into what should be a mechanical rename, so I'm leaving the layout alone. I also need to check that neither new name collides with a field or property on SelectPanel or SelectAlly. A field called button, for example, would be shadowed without warning. That needs a look before I commit to the name.

The same naming cleanup goes into sibling scripts so the codebase reads consistently:
- In InfoPanel, tempGo and tempGoChr become enemyObject and enemyCharacter.
- In Action, x becomes effect.
- In UpgradePopup, obj becomes levelDef.
- In the PlayMaker action, shoutcut becomes actionDef.
- In UpgradeAlliesButton, henlebText becomes maxLifeText.
- In UnitManager, player2Hero becomes bondUnitObject. Also there, the Lanes value named units becomes lane, since it holds a single lane used to index LANES_Position.

Each rename has to touch every use in its method, or the build breaks. The compiler catches misses, so the risk is low.

No behaviour changes, so no test needs to pin anything new. A quick check that the select panel still shows the same three labels per ally, including the heal icon for healer units, confirms nothing was mis-renamed. Compiling cleanly is the main gate.